When a chart control instance is reused to build a new chart, the X-axis interval, minimum and maximum carry over from the previous chart. The interval can never shrink while the instance lives, so a new chart with a narrow data range keeps the wide tick spacing of an older, unrelated chart and becomes hard to read. Each freshly built chart should size its axis from its own data. Series added to that same chart should still never narrow the spacing an earlier series set.

Both InitializeData overloads, the one taking numeric X values and the one taking string labels, start by assigning a new Chart to PlotChart. They then add the first series and set up the chart area. The interval calculation rounds the computed value with MathHelpers.RoundSignificant and then takes Math.Max of it and LastInterval. The comment there says the interval never shrinks while the instance lives. Within one chart that is intended: a narrow series added later should not tighten the spacing of a wider earlier one. The problem is that LastInterval, and likely LastMinimum and LastMaximum too, are never cleared. So a brand-new chart inherits the largest interval from any chart the control built before.

The narrowest fix is to reset LastInterval, LastMinimum and LastMaximum to 0 in both InitializeData overloads, right after PlotChart is replaced and before AddSeries or SetChartArea can read them. I could reset them inside SetChartArea or the interval routine instead, but those likely also run when series are added to an existing chart, and resetting there would break the within-chart rule. Tying the reset to building a new Chart gives exactly the boundary I want. Zero is a safe starting value for the Math.Max comparison because any positive computed interval wins. I still need to check how LastMinimum and LastMaximum are read elsewhere, to be sure zero doesn't clamp a range that lies entirely below or above zero. I'll also reword the comment to say the interval never shrinks until a new chart is built.

A test should build a chart with a wide X range and then a chart with a narrow range on the same instance, and check that the second interval is the smaller computed value. It should also add a narrow series to a wide chart and confirm the interval stays wide, covering both overloads.